The conversion code that tags the output audio still calls `.ToString()` on the tag title in three places before using it: the `-metadata title` argument, the lame `--tt` argument, and the title passed to `AddToiTunes`. The title is already text, so the extra call only adds noise to lines that are already long and hard to read. The wider project is being cleaned of the same kind of leftover: redundant conversions, temporaries and `iif` wrappers. This file should follow suit. The resulting command lines and iTunes titles must be exactly what they are today.

In the conversion routine, the title value is built in three places. The ffmpeg copy path builds `AudioTags`, starting with `-metadata title=`. The lame path builds `ps.StartInfo.Arguments` with `--tt`. After a successful conversion, `AddToiTunes` receives the title when `pAddToiTunes` is true. Each place calls `pTag.Title.ToString()` and then `Replace("Original_Video_Name", pVideoTitle)` and/or `Trim()`. The other tag fields, `Artist`, `Album` and `Year`, are passed straight to `EscapeArgument` without any conversion. That suggests `Title` is probably a plain string like them, but I'll confirm the property's type on `Tags` before dropping the call. If it were some other type, `Replace` and `Trim` would stop compiling, which would at least fail loudly.

If `Title` is a string, `ToString()` returns the same instance. Removing it changes nothing in what `EscapeArgument` sees or in the quoted argument text. It also doesn't change the null case. `ToString()` on a null title throws the same `NullReferenceException` that `Replace` or `Trim` would throw on null. So I'm not adding a null guard here; that would be a behaviour change, not a cleanup. I also don't want to restructure these lines, for example by computing the substituted title once and reusing it. The iTunes call deliberately uses only `Trim()` without the `Original_Video_Name` substitution, and merging the three sites would quietly change what iTunes receives. The companion edits in other files follow the same principle: drop only the redundant step and leave the logic alone.

A test should build both argument strings for a tag whose title contains `Original_Video_Name` and surrounding whitespace. It should check that the `-metadata title=` and `--tt` values carry the substituted, trimmed, escaped title, byte for byte as before. A second check should confirm that `AddToiTunes` is still handed the trimmed title without substitution.